Calling `Model()` on the CP Optimizer modeler returns an empty model, not one holding what has already been added to the modeler. Also, boolean variables come back from the model typed as integer variables. Iterating `cp.Model()` should yield the modeler's actual contents, with each variable keeping its real type.

Today `Model()` wraps a brand-new `IloModel` built on `getEnvImpl()`. It shares the environment but has none of the modeler's extractables, so iterating it yields nothing. Returning a wrapper around `getModelImpl()` instead exposes the modeler's own model. The other option is copying extractables into a fresh model, but that gives a stale snapshot and the duplication can drift. There is also a second problem. In `createIloExtractableWrapper` the `isTypeIntVar()` check comes before `isTypeBoolVar()`. A boolean variable probably also reports itself as an int var, so it gets wrapped as `IloIntVar`. The boolean check has to move ahead of the int check, more specific type first.

The test should add a `BoolVar("b")` after the existing `y` and iterate `cp.Model()`. It should check that the names are exactly "y", "b" in order. It should also check that the last element is exactly `IloBoolVar`, not just assignable to it.